When a page is deleted from a batch, whether by the operator or by clean-up removing a blank page, it comes back after the next import triggers a re-split of the batch's documents. The deleted page reappears inside its old document, which undoes the user's or clean-up's decision and silently brings blank pages back into the output. A deleted page should stay out of every document through later re-splits and should keep its deleted state. Separately, a separation profile chosen directly on the batch should be used ahead of the project's default.

Re-splitting in DocumentStructureService rebuilds documents from raw pages. It maps each raw page id to a page through pageByRaw, and where two pages share a raw page it prefers the one that is not deleted. When the only page for a raw page is soft-deleted, I expect the global query filter to keep it out of the set that feeds pageByRaw. The builder's OrderedPageIds still carries the raw id, though, and the old mapping falls back to using that id directly. So the deleted raw page still lands in a target group, and that is probably how it comes back.

My fix is to query Pages with IgnoreQueryFilters for deleted pages whose RawPageId lies in the scope. I keep only the raw ids that have no live page in pageByRaw, so a raw page that also has a live page still appears. I filter those raw ids out of each target's ordered ids before mapping. A group can end up empty, for example a single-page document whose page was deleted. Those groups have to be skipped, not added as empty documents, and SortOrder stays dense because it is computed from targets.Count. I could instead restore deleted pages as live, but that is the behaviour I want to stop. Filtering at target construction keeps the builder itself unchanged.

Clean-up happens in ScanWorkspaceViewModel. In the non-destructive branch the page is not persisted, so that branch also needs an UpdateAsync. When no organisation applies, profile resolution should go through the batch-level resolver so a batch's own SeparationProfileId is honoured.

The existing separation test splits a batch into [p1,p2],[p3,p4],[p5,p6]. I will delete p4 through IRepository<Page>.DeleteAsync, re-split with allowCancelIfDestructive false, and assert the result is [p1,p2],[p3],[p5,p6]. With query filters ignored, exactly one p4 row should exist, with the same id and IsDeleted true. That checks the page was neither resurrected nor duplicated. The existing undo step that follows still has to pass. The resolver test gets a second profile, "Lô". Once SeparationProfileId is set on the batch with no override JSON, ResolveAsync must return that profile's id rather than the project default.